In the square-crop routine, the local vectors passed to Graphics.Blit are named `sample` and `origin`. Those names do not match the nearby comment, which speaks of scale and offset. A reader has to work out which one is the scale and which is the offset. The names should say what the values are, with no change in what the crop does.

Today the routine takes the shorter side of the texture and builds two vectors from it. `sample` holds the fraction of width and height to keep. `origin` centres that window. Both go straight into Graphics.Blit as its scale and offset arguments before the pixels are read back from the temporary render texture. The comment already explains the crop in those terms, giving (0.5625, 1) and (0.21875, 0) for a 1920×1080 image. The names `sample` and `origin` fight that wording. "Origin" in particular could be mistaken for a pixel position.

I am renaming them to `scale` and `offset`. This matches the Blit parameters and the comment, and the arithmetic stays the same. Both vectors are local, so only their uses inside this method need updating. The same naming cleanup is happening elsewhere, for example `sky`→`tint` and `findDll`→`overrides`, so this fits with it. No test should see a difference. A check that a wide texture still gives the centred square would confirm that.